The rebar table code still sets cell types through the nested `vdAlcCell.enmCellType` enum. The project's own cell-type enumeration should be used instead, so the table code no longer needs that nested enum and stays consistent with the rest of the ObroRel code.

While filling each cell, the table builder sets a "CellType" XProp. For the "MREShpImage" column it draws a figure and marks the cell as CustomXDraw. Numeric columns get their value rounded to `tblClmn.DecimalsNo` and are marked NumberByTextStyle. All other columns are marked TextedByTextStyle. Each of these values is taken from `vdAlcCell.enmCellType`. The cell-type enum in the ObroRel namespace already lists ctText, ctNumber and ctImage. I am giving it aliases under the old names, so these call sites can switch to it with only a change of qualifier. I prefer that to rewriting each site as ctImage, ctNumber or ctText, because it keeps the names readable and the edit small.

The integer written into the XProp now comes from the ObroRel enum. CustomXDraw becomes ctImage, NumberByTextStyle becomes ctNumber and TextedByTextStyle becomes ctText. I can't assume those numbers match what `vdAlcCell.enmCellType` produced before. Whatever reads "CellType" later, such as the drawing or export path, still needs a check that it expects these values. A test should build a row with an image column, a numeric column and a text column, and assert the stored CellType integer for each cell.